The local variable that holds the rounded price is named `covertedPriceInDollars`. It is misspelled, and it is also wrong about the unit, since the value is in cents. Anyone reading the URL-building code is misled about what `total` carries. The variable should get an accurate name, and the URL output must not change.

The method takes `priceInDollars`, converts it to decimal, rounds it to two places, multiplies by 100 and converts to int. The comment above already says 9.99 becomes 999, so the value is in cents. Even so, the variable is called `covertedPriceInDollars`, which has "converted" misspelled and names the wrong unit. It is then passed into both `AppendFormat` calls, the one with `referrer` when `_userGuid` is set and the plain `?tags=total={0}` one otherwise. Renaming it to `priceInCents` fixes both problems at once.

This is a pure rename of a local, so the rounding, the overflow behaviour and the format strings stay exactly as they are. Both uses inside the branches need updating. Nothing outside the method can refer to a local, so no other files are touched. Any existing test that checks the produced URL for values like 9.99 or 12.345 should still pass unchanged.